CVector can only be rescaled to unit length, and it cannot directly take a weighted combination of two vectors. Callers have to normalize, scale and add in several steps. We want vector operations that rescale a vector to any chosen length and assign a weighted sum of two vectors in one call.

At present CVector has Sum(v1, v2), which assigns the plain component-wise sum, and Difference. The parameterless Normalize scales the vector to length one and returns its previous length. A zero vector is left unchanged and returns 0. The new GL rendering and texture code probably needs blends like v1*s1 + v2*s2 and vectors of a set length. Doing that now takes temporaries and several calls. I'll add an overload Sum(v1, s1, v2, s2) next to the existing Sum. It writes each component directly, the same way the existing Sum does.

I'll also add Normalize(double _length), which follows the unit version exactly except that the factor is _length / l. The zero-vector guard has to stay, so that there is no division by zero and the vector is left unchanged. Because each component is computed only from the same components of v1 and v2, Sum works even when this vector is also v1 or v2. A test should check the weighted combination, the aliasing case, that a vector rescaled to length 5 has length 5 and returns its old length, and that a zero vector stays zero and returns 0.